The popup prefabs that Util.ShowPopUp opens by name are registered from several places: Popups, InitScene and the after-fall code, plus an empty hook in HomeScene. Every popup should be registered in one place, so it is easy to see which exist and none is left out.

Today Host calls InitScene.RegisterPrefabs, HomeScene.RegisterPrefabs, Popups.Register, GamePlayScene.RegisterPrefabs and AfterFall.RegisterPrefabs. InitScene builds "Popups/MessagePopup" by hand: a Background image, the MessagePopup component, its text, and an OK button. The Popups header says the after-fall popups live in AfterFall, which probably covers NeedDiamonds, LeaderBoard, X2Diamond and LuckySpin. InitScene also borrows AfterFall.Achievements for coreData.achievementList. I will move MessagePopup and the after-fall popups into Popups.Register, built through its Popup<T> helper the way the others are.

I still need to check that the helper gives MessagePopup the same background it had before. InitScene needs its own Achievements list, since the after-fall registration is probably going away. The HomeScene and InitScene hooks then have no work left and go, along with Host's calls to them. A test should check that after Host registers, each of these prefabs exists under its "Popups/" name. It should also check that the expected component is on it with its fields set: text, priceText and bestScoreText.